The progress tests set up chef-level missions with bare numbers: a mission type of 2 and a reward type of 1. Readers have to guess what these numbers mean, and the tests silently break if the enum values change. The tests should say plainly that the mission is a chef-level one that pays diamonds, using the names MissionMgr already defines.

Two places in ProgressTests build a chef-level mission by hand. One is the diamond-reward scenario. The other is the 80-iteration loop that alternates BefType1 through 1, 3, 4 and 5. In the first, only the comment says what MssType = 2 and RewType = 1 mean. The second has no comment at all. MissionMgr already has a MissionType enum with a CH_LEVEL member and a REW_DIA constant for the diamond reward type. I should probably confirm that CH_LEVEL is 2 and REW_DIA is 1 so that behaviour stays exactly the same. MssType is an int field, so the enum needs an explicit (int) cast. REW_DIA is presumably an int constant already and can be assigned directly.

I am leaving the BefType1 values and the other numeric conditions (CurCond, MssCond, MssReward) as they are. They are counts or history values, not type codes, and the comment about the last two types being 5 and 2 stays valid. This is only a readability change, so no new test is needed. The existing assertions on diamonds and progress should still pass unchanged.